A controller in the ZalvoVia.Mvc.Host.Controllers namespace still imports the HtmlPage area's controllers namespace and lacks the tree models namespace. The controller's usings should reflect what it actually depends on, so it builds against the current layout of tree model types and stays decoupled from another area's controllers.

The controller currently pulls in ZalvoVia.Mvc.Host.Areas.HtmlPage.Controllers alongside ZalvoVia.Mvc.Host.Tree and the HtmlPage area models. Depending on another area's controllers namespace is an odd coupling for a controller in the main Controllers namespace. The controller probably uses tree-related model types that now live under ZalvoVia.Mvc.Host.Models.Tree, so it needs that namespace in scope. I am only changing imports here, so I drop the HtmlPage controllers using and add ZalvoVia.Mvc.Host.Models.Tree. I keep ZalvoVia.Mvc.Host.Tree because other references may still resolve from it.

The risks are ambiguity and unresolved names. If a type name exists in both the Tree and Models.Tree namespaces and this file uses it unqualified, the compiler reports an ambiguity, so I need to check for that. I also need to confirm nothing in this file still refers to a type from the HtmlPage controllers namespace. No other code file changes along with this one. A successful build is the real check, since the controller's behaviour does not change.